Copying an employee year spec to a new month refuses month 1. Any call to CopyEmpYearSpecToNewMonth where the source or the target month is 1 fails validation, and the error tells the user the month must be between 2 and 12. So nobody can copy data into or out of the first month, for example to start a new year from the previous one. Month 1 should be a valid source and target like every other month, and the error text should state the real allowed range.

Right now CopyEmpYearSpecToNewMonth checks oldMonth and newMonth separately. Each check throws an InputParameterValidationException with OperationResultStatus.Failed when the value is below 2 or above 12, and the message names 2 to 12 as the range. The comment above the checks says month 1 is rejected on purpose. Later the code uses reflection to pick the property "M" plus the month number on NewEmpYearSpec, and a comment there says the range check guarantees M2..M12 exist.

The lower bound is what blocks valid requests. Month 1 is an ordinary month, and nothing else in the method treats it differently. I will set the lower bound of both checks to 1 and change both error messages to say 1 to 12. I am keeping the two checks separate so each message still reports the value that failed. I also need to update the two comments. I will not change the reflection lookup into a switch or a dictionary, because the range check plus GetProperty is enough once M1 is covered.

The risky part is the reflection. If NewEmpYearSpec has no M1 property, GetProperty returns null and the failure surfaces later, far from the cause. I need to check the entity before relying on the updated comment. Tests should cover these cases: oldMonth 1 and newMonth 1 pass validation and copy the right column, 0 and 13 are still rejected for both parameters, and the error message shows the new range.